Error dialogs in the connection configuration window use the "Hand" icon value, which is the older alias for the error icon. The code should use the more descriptive error icon name everywhere an error message box is shown. Users should see the same error icon as before, and the intent of each dialog becomes clearer for anyone reading or maintaining the code.

Right now every MessageBox.Show call in this form that reports a failure passes MessageBoxIcon.Hand. That covers the case where connection settings are incomplete, which shows the "connectionSettingsIncomplete" text, then closes the form and opens ConfigLogin. It also covers the catch blocks that show ex.Message while loading the issue-type list, the list that follows it, and the later operation near the end of the form. In WinForms, Hand and Error share the same underlying value, so users see no difference. The reason to change is readability and consistency: Error says what the dialog is for, while Hand describes a legacy glyph.

I am only swapping the enum member in these four calls. The text, caption, buttons and control flow stay exactly as they are, including the Close followed by ConfigLogin.ShowDialog sequence and the empty combobox entries added after two of the catches. I won't restructure the duplicated error-reporting calls into a helper here, because that goes beyond the intent. Other forms in the project may still use Hand, and they are probably worth a look so the whole codebase stays consistent. Since the values are identical at runtime, no behavioural test is meaningful. A build is enough to confirm the change.